The outro animation script has small readability blemishes. A foreach loop over the balloon alpha panels uses an oddly spelled variable name. The balloon fade-in routine copies the material colour into a temporary variable just to read its alpha. Tidy these up so the code reads cleanly, with no change to how the outro behaves.

In the start-up code of OutroAnime, the loop that zeroes each UIPanelAlpha in balloonAlphas names its loop variable `alphan`, which looks like a typo. I'll rename it to `alpha`. That reads as `alpha.alpha = 0f`, which is fine in C#, since the member access stays clear. In BalloonSmoothShow, the method first sets the balloon material's alpha to 0. It then stores the renderer's material.color in a local Color `tmp`, and only `tmp.a` is used, to seed `curAlpha`. Color is a value type, so reading `.a` directly from material.color gives the same value without the extra local or the blank line. The while loop, the `curAlpha += 0.1f` step and the activation of the balloon stay as they are.

This is the same kind of inline-the-temporary cleanup the Bullet script is getting. Nothing outside this file depends on these locals, so nothing else needs to change. There is no behaviour to test. A check that the outro still fades the balloons in from zero and hides the balloon panels at start is enough.